The HttpProxy component has its proxy host, port and target URL fixed in code, and the URL is only the placeholder "xxx". Anyone who needs a different proxy or endpoint must edit the script. These should be settable per instance in the Inspector instead.

Right now HttpProxy.Start builds the WebProxy from a literal host and port, 10011, and calls HttpWebRequest.Create on the placeholder string "xxx". Only proxyState is exposed as a public field. So the component can switch the proxy on or off, but it can't point at a real endpoint or another proxy without a source edit. I'll add public proxyHost, proxyPort and url fields. Their defaults keep the current literals, so existing instances behave exactly as before, and Start reads the fields instead of the literals.

Other options are constructor arguments or a config file. Both fit a MonoBehaviour poorly, because Unity creates the instance and the Inspector is where settings already live, as proxyState shows. One edge case: "xxx" is still not a valid URI, so Create will likely throw until someone sets url. I keep the default anyway to leave current behaviour unchanged. A test should set the fields and check that the request's Proxy uses that host and port, and only when proxyState is true.